The user-maintenance form's event handlers are hard to read and produce compiler noise. Several handlers declare SQL command strings and code strings that are never used. Lookup dialogs, result tables, filter strings and export lists carry throwaway names like fo, dt1, result1, t, Dr, ss, cls, ccg and s, which say nothing about what they hold. Please tidy these handlers so every local has a descriptive name in the project's prefix style and no dead declarations are left. Nothing the user sees should change: lookups, validation, approve/select toggling and the Excel export must behave exactly as now.

The department, second-department, plant-access, second-company and employee handlers in this partial form follow one pattern. They declare strSQLCmd, and in the Leave handlers also strcode, then never use strSQLCmd. Each handler builds a frmLookUpGridView called fo, or fetches a DataTable into dt1 or result1. The code then checks Rows.Count, clears the text box on a miss and nulls the table at the end. Nothing reads the empty SQL strings, so they only mislead anyone looking for where SQL gets built.

The fix is renaming and deleting, not restructuring. I use lookUpGridView for the dialog, the same name the neighbouring txtSUser handler uses, so the form reads the same throughout. Tables are named after what they hold: dtbDept for GetDept, dtbPlant for GetWarehouse, dtbCompany for GetCompany, and dsEmp for the employee DataSet. The alternative would be to pull the repeated "lookup, check, clear and refocus" blocks into a shared helper. That changes control flow around focus, SendKeys and return, so I keep it out of this pass. I check each strcode before deleting it. In txtDept_Leave and txtSDept_Leave it is dead. In txtSECompany_Leave it holds the first returned Company code and is compared against the entry, so it stays.

The space-key handler on grdSearch builds a filter string in t and selects matching rows into Dr in four places. These become strFilter and drwRows. The filter expression itself stays character for character the same, including the concatenated quoting that the existing comment warns about. Changing that is a separate matter from this rename. I need to confirm strFilter and drwRows don't clash with anything else in that method. The nested blocks each declare their own dt, which is unaffected.

In btnExpAll_Click the four parallel ArrayLists are easy to mix up. ss holds the exported tables, cls the column collections, ccg the per-sheet title pairs and dts the single pair being built. They become alTables, alColumns, alTitles and alTitle, and s becomes strType, since it carries the radio-button description. The subtle part is argument order. DGVTools.ExportTableToExcel must still receive tables, columns, titles and companyPlant in that order, plus true. The comments that name these lists need to be updated too. One says the lists stay the same length and in step, and another says each alTitles entry gets a fresh pair. Otherwise the comments end up pointing at names that no longer exist. alTitle and alTitles differ by one letter, so I read that block twice.

The other partial files of frmUsers get the same treatment at the same time: unused sSQLCmd locals go, iArray and dtExp get clearer names, and toolbar buttons are addressed by name instead of index. I should grep the whole class to make sure no removed local was used somewhere I missed. That includes any drw or dtb in a sibling file that a shared scope might have relied on. Since these are all method locals, the compiler will catch any miss.

A test should pin down that behaviour is unchanged. F2 on the department fields opens the lookup filtered on Description and tabs on when something is picked. An unknown department, plant or company clears the box and refocuses it. The approve/select space-key toggling still flips every row with the same company, plant, user and role. Export all still writes one sheet per company/plant pair with rows, with the same header lines and columns. A clean build with no new warnings is the other thing to check.